Across the service and UI code of the AramisBase application, nearly every method, constructor and property accessor is marked to forbid JIT inlining, even trivial getters that only return a field. Nothing in these classes documents why this is needed. The marking hides intent, adds noise to every member, and stops the runtime from optimising small accessors and helpers. The wanted outcome is that these members behave exactly as before but carry no such marking, and that the now-unused using directive is gone. Results, side effects and public signatures must stay the same.

In TransmissionBaseSrv every member is decorated with MethodImplAttribute(MethodImplOptions.NoInlining). That covers the FichierZip getter, which only returns _fichierZip, the FichierExportZip and PrefixeNomFichier getters, the constructor, GenererArchiveEpop, EnvoyerEPMSI, ExporterArchiveEpop and the two private static helpers SupprFicExport and ViderDossier. The attribute does not change what any of them compute. It only tells the JIT never to inline them, and System.Runtime.CompilerServices is imported for nothing else. The same blanket pattern is on frmAccueil, LEGSrv, the static date and file helpers, and the PMSI service class, so I am cleaning it up everywhere at once and not just in this file.

Inlining can matter when code depends on call-stack shape. Examples are Assembly.GetCallingAssembly, StackTrace or StackFrame inspection, or anything that walks frames to find a caller. Before I drop the attribute, that is the one thing I still need to check across the project. If nothing relies on it, the attribute is just noise. I am removing it entirely rather than keeping it on "important" methods. No member here shows a reason to treat it differently, and keeping it on some would invite the same question again.

Behaviour is otherwise unchanged. FichierExportZip is rebuilt from current state on each read, and ViderDossier creates a missing folder. Both keep those semantics because their bodies stay as they are. Exception paths such as the try blocks in EnvoyerEPMSI also stay as they are. Stack traces in logs may now show fewer frames when small getters get inlined, which is acceptable. Removing the using directive becomes possible once no attribute remains in a file. I need to confirm no other type from that namespace is used in these files, or the build breaks.

No new logic needs testing. The existing behaviour is what to pin down: archive generation, export, transmission and the helpers should give the same files and return values as before. A release build is worth checking, since that is where the JIT actually inlines.